In the selection-outline code of ObjectSelector, the local matrix used to draw the corner brackets around a selected object, and around the whole group, is named `cornerpos`. The name suggests a position, but the value is a transform matrix built at the bounds centre. It is not a corner position, so anyone reading or extending the bracket-drawing code is misled about what it holds. The variable should be renamed to describe what it is, in both the per-object and the group-bounds loops, with no change to what is drawn.

Today the outline code in ObjectSelector builds a `Matrix4x4` with `Matrix4x4.TRS`. It uses the bounds centre as translation, an identity rotation and unit scale, and stores it in a local called `cornerpos`. In the per-object path the centre is `myObj.renderer.bounds.center`. In the group path it is `GroupBounds.center`, after every entry of `GBounds` has been encapsulated. For each of the 8 corners, the loop calls `MultiplyPoint3x4` on offsets made from `ver_x`/`ver_y`/`ver_z` times `outbound`, which gives `topoint`. It then adds three segment pairs running from that corner along each axis, each shortened by `partrat`. The comment says the list grows by six per corner, 48 per object. Those points go into `Points` or `GroupPoints`.

The trouble is only the name. `cornerpos` reads like "the position of a corner", yet the value is a matrix, and it sits at the centre of the bounds, not at any corner. The corners are what the loop works out from it. Someone skimming this could think the matrix changes per corner. In the per-object block it is rebuilt inside the loop, which adds to that impression even though its inputs do not change from one iteration to the next. Renaming it to `centermatrix` says both what it is and where it is anchored.

I am keeping this a pure rename and not restructuring. One could argue for hoisting the per-object matrix out of the `for` loop, since it is recomputed 8 times with the same inputs. One could also argue for dropping the matrix and adding the centre to each offset, because rotation is identity and scale is one. Either would change the code's shape beyond the stated goal. Hoisting also moves where `myObj.renderer` is read, which I would rather look at separately. The two blocks are clearly near copies, and pulling them into a shared helper is tempting. That too is a larger change than renaming, and the group path differs in how it gets its bounds and `outbound`.

What has to change is every use of the identifier within each scope. In the per-object block that is the declaration, the `topoint` computation and the three `Points.Add` calls. In the group block it is the declaration after the encapsulation loop, the `topoint` computation and the three `GroupPoints.Add` calls. The two declarations live in separate blocks, so reusing the same new name in both is fine. I should still check that no other local in either enclosing scope is already called `centermatrix`, since C# rejects a local that clashes with one in an enclosing scope.

Since behaviour should not change, a test should pin the output exactly. For a known object bounds and a known set of group bounds, the contents and order of `Points` and `GroupPoints` should match before and after. That means 48 points per object: each of the 8 corners appears three times, each time followed by one of its three shortened axis endpoints. In practice, compiling and watching the selection brackets draw the same in the scene view is the main check.